After `UnbindProperties` is called on a target, its property callbacks still fire when the source raises PropertyChanged or PropertyChanging. They stop only whenever the garbage collector finalizes the binding group. Unbinding should cut the target off from its source at once, so it no longer hears changes and the source no longer keeps the group alive.

Right now `UnbindProperties` only takes the matching `PropertyBindingGroup` entries out of `Bindings`. The handlers that group hooked onto the source, `OnChanging` and `OnChanged`, are unhooked only in the finalizer. The source's event still holds a delegate to the group, though, so the group stays reachable for as long as the source lives. That means it keeps dispatching to the unbound target, and the finalizer may never run while the source is around. Leaning on the finalizer is the real cause.

I'll move the unsubscription into an internal `Detach` method and call it for each group as `RemoveAll` drops it. The predicate returns true only after detaching. The finalizer just calls `Detach`. Running it a second time is harmless because removing a handler that is already gone does nothing. A test should bind a target to a source that raises PropertyChanged, change the source, unbind, change it again, and assert the callback ran exactly once.